Several catalogue lookups, such as reading a version's details and finding a backed-up file's path or copying it to a temp location, close the database connection but leave the data reader open. The catalogue file therefore stays in use longer than it should, which can get in the way of later work on it. Every one of these lookups should release the reader before returning, on every path out.

The version-detail functions fill vd from sdr.sqlDataReader and then call only sdr.sqlConnection.Close() before returning. The file-lookup functions do the same on each branch. The path branch combines versionDate, sFilePath and sFileName. The temp-copy branch calls CopyFileFromDevice. The not-found branches return "". None of them close the reader. It is probably the still-open reader, and the command behind it, that keeps a statement alive against the SQLite file after the connection is closed. That can hold the file in use, which matters for tests that create catalogues in temp folders and open them again with a new BackupEngine.

Wrapping the reader in Using blocks would mean reshaping every early Return, so I'll put an explicit sdr.sqlDataReader.Close() (or width.sqlDataReader.Close()) right before each connection close. The reader has to close only after its last Item read. In the file branches that means after the Path.Combine and CopyFileFromDevice calls that still use it, because CopyFileFromDevice is handed width. Each return path needs its own close, including the Else branches where Read() found nothing. Other callers of ExecuteReader in this file probably need the same look. A test should back up, restore and look up a file, then check that the catalogue file can be opened by a fresh engine or deleted afterwards.